The test methods in the Elster test classes carry job-number prefixes such as J4_, J12_ or J9_J10_ in front of otherwise descriptive names. These numbers point to a job list that a reader of the tests does not have to hand. They clutter the test runner output and tell nothing that the rest of the name does not already say. The same kind of prefix is used across the other Elster test classes, and the class summaries list jobs by number too. The tests should be named only by what they check, consistently across the suite, with no change to what any test does.

Every test in this class has a name made of a job number and a description, for example J4_SendsTheSendableSelectedJobs, J7_ProtocolsOfTheSelectedSentJobs or J30_ProtocolsById. One test, J9_J10_EricReplyAndServerAnswer, even carries two numbers because it covers two jobs. The descriptive part already says what the test checks. The number is only a cross-reference to an outside list of jobs, and it is that cross-reference I want gone.

The prefixes cause several problems. In a test explorer or a failure report they come first, so tests sort by an opaque code instead of by subject. A reader has to keep the numbering in their head to make sense of them. Any renumbering or merging of jobs would leave the names wrong without anyone noticing. The combined J9_J10_ form shows that the numbering already does not map cleanly onto test methods.

I could keep the numbers in another form, for example as an xUnit Trait on each test. That would keep the link to the job list but add attributes that nothing in the tests uses, and it would keep the dependency on an external list that I am trying to drop. Plain descriptive names are simpler. So I remove the prefix and keep the descriptive part as it is. I do not reword the descriptions, so anyone who knows the old names can still find each test. The bodies, the [Fact] attributes and the helpers such as J(...), Fresh and Pdf stay untouched. The helper J(...) is a job factory, not a prefix, so it keeps its name.

The main edge case is a name collision. Once the prefix is gone, two methods in the same class could end up with the same name. In this class the remaining names (SendsTheSendableSelectedJobs, SettingsOfSentAndUnsentJobs, PreviewsOfEveryKindAndTheirFallbacks, ProtocolsOfTheSelectedSentJobs, EricReplyAndServerAnswer, AttachmentsByCaseType, ShowsTheElsterXml, DoubleClickByStatus, ProtocolsById) are all distinct. The host test class has two J1_ tests and two J21_ tests, but their descriptive parts differ, so they stay distinct there as well. I also still need to check that nothing selects tests by their full name, such as a build filter or a script, because those would stop matching.

The same cleanup has to run through the sibling test classes so the suite stays consistent. That covers the host job tests, where the class summary also lists jobs by number and should describe them in words instead, and the class with the delete, DSGVO, ERIC log, support case and archive tests. Comments inside this file that cite job numbers probably deserve the same treatment. The comment in the attachments test already explains itself without one.

This is a rename only, so no new test is needed. What matters is that the suite still discovers the same number of tests, and that each test passes or fails exactly as before, since no assertion or setup changes. If the test count drops, that points to a collision or an accidentally lost [Fact]. That is the thing to confirm after building.